The test helpers each build their own unique temp folder in the same three-line way: a "taldero-tests-" GUID folder plus a file name. I want one shared helper that every test uses for a fresh, isolated scratch path, so the pattern lives in one place and stays consistent.

Right now CopyExample in the LadderDiffTests helpers builds a directory under Path.GetTempPath() named "taldero-tests-" plus a GUID in "N" format, creates it, and combines it with the file name before copying the example file in. WriteLabels and WriteDevCmnt in the other test files repeat the same three lines to get a path for label.xml and devcmnt.xml, which they then write directly. A file needs its own folder because the diff can delete its inputs, and tests may use the same file name.

I'll pull the folder creation into an internal static TempPath(name) that returns the combined path. CopyExample calls it and then copies the example file. The other two helpers call LadderDiffTests.TempPath with their file name. Keeping it internal on the existing class avoids adding a new utility type. The behaviour stays the same: one new folder per call and the same prefix. Existing tests already exercise every caller, so no new test is needed.